Two things go wrong when a character's chat runs actions. A ShowMessage whose text holds a semicolon, such as "Hello; stranger", probably loses everything after the first semicolon, because the action string is split on that character. An action that cannot be carried out, such as adjusting a counter by a word instead of a number, gives the player no feedback. The player should see the whole message text, and a bad action should be reported in a message box while the game carries on.

Chat actions are stored as semicolon-separated strings: the verb, then its arguments, as in "CounterAdjust;Gold;2" or "MakeVisible;Hall;RoomItem.Gem". The chain test already runs GiveUser, ShowMessage, MakeVisible and CounterAdjust in order. It checks that the chain waits on a message, that other clicks are consumed while it waits, and that the next click moves to the following message. Splitting the whole string on every semicolon is fine for actions with fixed arguments. For ShowMessage the text is free-form, so I want everything after the verb kept as one piece, inner semicolons included. Escaping semicolons when the action is written is the other option. But that would probably mean changing what the editor saves and what old games contain, and treating the rest of the string as the message avoids both.

For an action that fails, such as "CounterAdjust;Gold;lots", the player should get a message box saying the action could not be carried out, and the chat should not throw. The counter must stay as it was. I need to look at where the player parses the amount and make it fail before any change is applied.

To test both, I change the chain test so both messages carry a semicolon: "Hello; stranger" and "Bye; for now". The test asserts the full text at each step, including after the consumed Key click and after the Arrow click. The existing checks on inventory, verb and shown items stay, so the semicolon handling cannot quietly break the chain.

In the test that runs every action type, I add a second Says on "Start" holding only the bad CounterAdjust. The first talk and the existing assertions run as before. Then I set up a CloseIt on the player form, talk to the Guard again and stop the helper. I assert that a box was seen and that GameCounters[0].Score is 5. That pins down both that the failure is reported and that nothing was half-applied to the counter.